Enemy planes do not really fight. The AI steers them like ground units, turning and moving the transform toward a point at a fixed height. They never use the plane's controls, never pitch, and never fire at the player. Enemy aircraft should chase targets in range and shoot when lined up.

Right now the base AI's movement step takes the destination from either a move or an attack-target assignment. It then flattens that point to the unit's own height and turns and moves the transform toward it directly. That suits ground units. A plane, though, should be flown through its VehShip controls (orient X/Y, fire primary), and it needs pitch.

I'll split the steering out of the assignment handling into a protected virtual MoveTowards(destiny). The base version keeps today's behaviour: same height, then turn and move. The aircraft AI can then override only the steering. It sets yaw and pitch stick from the angle to the target and fires when within a cone, while target selection stays in the shared code. The alternative is to override the whole update and duplicate the move-versus-attack branching, which is worse.

The aircraft side also has to call VehShip's flight step each control tick, and that step needs to be made callable. It should order an attack when the current target changes and go back to patrolling after an attack. A test should pin down that an enemy plane near the player takes an attack assignment on the player. It should also check that the plane fires within a time limit and ends up pointed roughly at the player.